The field accessors on VRM10RuntimeExporter and its nested _Load_d__3 state machine compute each field address by adding the runtime-reported field offset to the object's base pointer. Every one of them first forces that offset through an explicit int conversion. This narrows or reinterprets the value the runtime hands back, and it differs from how the offset is actually typed. I want the address arithmetic to use the offset exactly as the runtime returns it, so that field reads and writes land on the right location and the accessors stay consistent with the offset query's declared type.

Every property here follows the same pattern. The getter takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the result of IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and then dereferences the result. For the integer state field that means reading or writing an int directly. For reference fields it means reading an IntPtr and wrapping it. For the struct fields, the builder and the TaskAwaiter, it means boxing a copy through il2cpp_value_box. The reference setters follow the same pattern but pass the computed address to il2cpp_gc_wbarrier_set_field. In every case the offset is cast to int before it is added to the byte pointer.

That cast is the problem. The offset query probably returns an unsigned or native-width value, and I need to confirm its exact return type in the interop layer before relying on this. Forcing it to int does nothing useful. At best it is redundant. At worst it reinterprets the value: a large unsigned offset would wrap negative, and a native-width one would be truncated. C# pointer arithmetic on a byte* accepts int, uint, long and ulong operands, and nint operands too on newer language versions. So the cast adds a conversion step without making any addition possible that was not already possible. Adding the offset directly keeps its width and signedness intact, and the code then matches what the runtime actually reports.

I considered an alternative the code itself suggests: wrap the address computation in one helper and call it from every accessor. That is a larger refactor than the problem calls for, and it would change the shape of every property in this file. The narrower fix is to drop the cast at each call site. It leaves the surrounding logic untouched: the null checks on the loaded pointer, the write-barrier call for reference stores, and the boxing for value-type fields all stay as they are.

The edge cases are mostly about the type of the offset. If it turns out to be a signed native integer, dropping the cast still compiles and behaves the same for realistic offsets. If it is unsigned, the addition now happens without a detour through a signed 32-bit value. Field offsets inside an object are small in practice, so I do not expect the computed addresses to change for the fields touched here. The point is correctness of the expression, not a bug visible on today's objects. I also have to apply the change to all ten occurrences, covering m_meta and m_model on the exporter and __1__state, __t__builder, __4__this and __u__1 on the state machine. Leaving any of them with the cast would make the accessors inconsistent.

Beyond this file, other wrapper classes in the project probably use the same cast pattern. Whether they should be brought in line is worth a look, but it is not required for these accessors to be correct. I also need the build to confirm that the pointer-plus-offset expression type-checks without the cast for whatever the offset's real type is.

A test should pin down that reading and writing each field through these properties hits the same memory the runtime uses. Concretely, setting the integer state and reading it back returns the value written. Assigning m_meta or m_model and reading it back yields the same underlying object. Assigning null reads back as null. The boxed builder and awaiter reads should still produce values whose contents match the field.